When a jumper is shot, the skis are supposed to come off and fall away. Instead they hover, staying at the height where they detached and only drifting sideways. They should drop freely under gravity so the fall looks physical.

When the skis are set up as rigidbodies, both get RigidbodyConstraints.FreezePositionY and gravity off. The comment there says they stay that way until ApplyStoredVelocity turns gravity on. ApplyStoredVelocity adds mPreviousVelocity to each ski's velocity, enables useGravity and gives a random angular velocity. It never clears the constraints, though. With Y still frozen, gravity has no effect on height. The skis keep whatever horizontal velocity they had and sit in the air.

The fix belongs in ApplyStoredVelocity, where the skis are released. There I set both constraints to RigidbodyConstraints.None alongside turning on gravity, and I update the setup comment to say the freeze is lifted there too. Setting None rather than only unfreezing Y is fine, because no other axis is frozen. A test should find a ski after the jumper is hit, wait about a second, and assert that its Y has dropped by more than a unit.